The bending retest verdict only looks at the first three specimens, but a retest covers six. A failure in any of the later three is ignored, so a batch can be reported as 合格 when it should be 不合格. The verdict should judge every retest specimen.

Right now GetBendingResultReCheck counts "不合格" entries only at indices 0 through 2, then returns 不合格 when that count reaches 3. With six retest specimens, results in positions 3 to 5 never count. The fixed bound of three probably comes from the first-test routine, and the comment still says "three failed bends". I'll loop over bendings.Length and keep the threshold of three or more failures, so at most two failures still pass. Blanks and anything other than "不合格" keep counting as passes. The doc comment and the inline comment should both say six. Using the array length instead of a hard 5 means a short array no longer risks an out-of-range index in the loop.

The TaldeRa copy has the same loop and should get the same fix so the two cannot disagree. Callers still need a look to confirm they pass all six values. Tests should cover these cases:
- three failures that all sit in positions 3 to 5 give 不合格
- exactly two failures give 合格
- blank entries count as passes